The feeder type's default icons (input, output, section) and other image lookups across CAE, SCS and Et code use a bare `Images` reference. That name should point unambiguously at the shared wire image set, so the right icons show and the code keeps compiling as image catalogs move.

Today the feeder image getter switches on FiderTypeEnum. For INPUT_FIDER, OUTPUT_FIDER and SECTION_FIDER it first returns the application override from CaeFiderImage (AppInImage, AppOutImage, AppSecImage) if one is set. Otherwise it falls back to a bare `Images.InputFider`, `Images.OutputFider` or `Images.SectionFider`. Which `Images` type that resolves to depends on the usings in scope. Other files are being moved onto Galmeria.ObjectLib.WireCommon.Images, and one SCS image even changes from Galmeria.Acad.Images.MountingSeches to WireCommon.Images.CanalMountSystem. So a bare `Images` is probably ambiguous or wrong here.

I'll fully qualify the three fallbacks instead of adding a using or an alias. That keeps the override-first order and the default branch unchanged, and it matches how the related files are being edited. I still need to check that WireCommon.Images really defines InputFider, OutputFider and SectionFider. A test should pin down that each feeder type returns the WireCommon value when no override is set, and returns the override when one is set.